The furniture category of an object is stored as a metadata item named "category", but the DCC object editor's furniture facade reads and writes it under "furniture". Because the two names differ, a category set in the DCC does not show up in the object editor's metadata grid, and an edit made in the grid does not reach the facade. The furniture category should be one metadata item named "furniture" everywhere: in metadata.xml, in the object's catalogue entry, and in database category lookups. An empty category should still be left out of the catalogue entry.

The catalogue tests use the old name throughout. WrittenObjectHasItsCatalogueEntry sets "category" to "seating" and expects a c:category element in the written catalogue entry. EmptyCategoryIsLeftOutOfTheCatalogueEntry adds a furniture component to a table and expects metadata.xml to contain type="category" while catalogueentry.xml does not mention "category". The furniture facade works with "furniture", so the component and metadata code probably needs to change to emit the item under that name. I still need to look at where that name is set, and at the catalogue writer and the database indexing.

I am renaming the item to "furniture" rather than having the facade map between two names. One name means metadata.xml, the catalogue element, FindObjectsByCategory and the property grid row all agree without a translation layer that could drift. The sibling tests for the database and the scene editor need the same rename in their SetData calls, and the database test needs it in its category lookup. A new editor test should pin down the round trip. When the facade sets "Seating", the grid shows a single row, furniture = Seating. When that row is edited to "Tables", the facade reads back "Tables".

In this file, the populated case should expect a c:furniture element holding "seating". The empty case should check that metadata.xml now contains type="furniture" and explicitly no longer contains type="category", so a leftover old name is caught. The catalogue check becomes "does not contain furniture". That check is broad: it assumes the catalogue entry never mentions the word for any other reason, such as listing components. If that assumption fails, the test will give false failures, so I will watch it.